The boundary between equipment and 奥义 (skill) item types is hard-coded as the number 10820 in many places across the client: the detail panel, the upgrade and sell paths, batch sell, smelting, item selection, baby equipment slots and item labels. Nothing ties these copies together, so the split is easy to misread, and any one copy can drift out of step with the others. All of these checks should take the threshold from one shared, named definition. The comparisons and their results must not change.

Today EquipmentDetails compares sue_equip_type against the number 10820 in four places. Below it counts as equipment; anything else is 奥义. Those checks choose the layout in ShowEquipmentInfo or the alternative, choose the upgrade window, choose GameItemType.Equipment or Internal for the SellItem message, and choose the "贝里"/"奥义" wording in the reward message. The same number appears in SelectItemController, BatchSellController, SmeltingController, MyBabyController and Item. Some of those use < and some use > or >=. The number carries no meaning at any call site, and only the comments explain it.

I'll add a TypeLine member to the existing EquipType enum and compare against (int)EquipType.TypeLine. A separate static int constant would also work. Putting it on EquipType keeps the threshold next to the type codes it divides, and the cast keeps every comparison on int, so no behaviour changes. Each operator stays exactly as it is. That matters because the value 10820 itself falls into neither list in BatchSellController (< versus >), while Item treats it as 奥义 (>=). Folding those into one helper predicate would quietly change edge behaviour, so I'm keeping every comparison as written.

Every file that has the literal needs the same edit, including ones beyond these. A search for 10820 afterwards should find it only in comments. The comments still mention 10820, which stays correct as long as TypeLine equals it. A test should pin (int)EquipType.TypeLine to 10820. It should also check that types 10819, 10820 and 10821 classify the same way before and after at each site.